The room handler in the Integration.IFC room code no longer builds against the consolidated IFC integration code. The shared base handler's constructor now takes an extra argument, and a bare `Configuration` reference is no longer resolved unambiguously. The room handler should compile again and keep its current sync behavior.

Today `EdmIfcRoomHandler` calls its base constructor with only the configuration and the sync manager. The shared base it derives from now probably expects a third boolean. The system handler is being moved to pass `false` there, so I pass `false` too. That keeps the room handler consistent with its sibling and, I expect, with its previous behavior. I still need to check what that flag controls in the base class and confirm that `false` really matches the old default rather than assuming it. The `SyncItemData` call in the Integration.Ifc room code also gains an extra `false`, which fits the same pattern.

The attribute-loading code builds `new Configuration.IfcAttributeToLoad()`. Inside `Integration.IFC.Room`, the name `Configuration` can probably now resolve to more than one namespace, because the `Integration.Ifc` and `Integration.IFC` trees sit side by side. Qualifying it as `IFC.Configuration.IfcAttributeToLoad` pins it to the intended type and keeps its `Key`/`Value` usage unchanged. A test should check that the handler builds and that the attributes it loads still map `StringId` to `GetEdmiSelect()` as before.